The settings pages still call the old group-membership type (UserInGroupEntity) and the standalone cache classes under BridaNix.Data.Caching. The data layer now exposes those under a renamed membership type and per-entity caches. This department overview page needs to follow so it compiles and keeps showing the same per-department agent counts and department list.

In OnInit this page fills four per-department dictionaries: total and active ticket agents, and total and active chat agents. It reads them through static helpers on UserInGroupEntity. When it builds the grid it gets the department list from BridaNix.Data.Caching.DepartmentCache.GetAll(). The data layer has renamed the membership entity to UsersInGroupEntity and now reaches cached lookups through DepartmentEntity.Cache, UserEntity.Cache and GroupEntity.Cache. The other settings pages are moving to those same names. So the old references here will stop resolving.

The fix is a straight rename with no change in behaviour. I call the same four GetXxxByDepartment methods on UsersInGroupEntity, and I replace the static cache call with DepartmentEntity.Cache.GetAll(). That call keeps its no-argument form, not the GetAll(false) overload some other pages use, so the result set should stay whatever the default gives today. I still need to confirm that the four agent-count methods exist on UsersInGroupEntity under the same names. A check is enough: the page builds, and the grid shows the same departments and counts as before.